The shared record structure in the Support namespace has no place to hold the settings row that DatabaseModule.LoadSettings reads. Callers cannot pass a loaded settings row around in one typed value. Add fields that mirror that row, with types matching each column, so the row can travel in one value.

Today the structure only carries general fields such as Sequence, Count and IsDeleted, so nothing can hold a settings row as one value. I want one field per column, named by column number, Setting01 through Setting53, in the order LoadSettings reads them. Each field gets the type the reader uses for that column: String, Integer, Double, Byte or Boolean. I group the declarations by type so the structure stays compact. Named properties per setting would be clearer, but numbered fields keep the mapping to the column order plain to check, and a short doc comment says where the order comes from.

The main risk is a mismatch: a column typed wrong, or a number skipped or repeated. I still need to check each type against the reads in LoadSettings and confirm that all 53 columns are covered. LoadSettings, and probably the code that saves settings, then have to fill and read these fields. A test should load a known settings row and check each field, especially the Byte and Boolean ones, where a wrong type would fail quietly.